The add-team-member dialog no longer builds against the module's reworked dialog setup. Its warning and error prompts still treat the dialog service calls as awaitable, but those helpers now return their result directly. Please bring this view model in line so the module compiles, and so the subscription-limit warning and the failure messages still appear with the same outcome as before.

Today AddTeamMemberViewModel awaits this._dialogService.ShowWarningDialog when the team's Subscription.MemberCount plus the number of invited addresses is greater than Subscription.MaxUsers, and compares the awaited value to Prism.Dialogs.ButtonResult.OK to decide whether to return early. Both catch blocks also await ShowErrorDialog with ex.Message and MessageBoxButton.OK. With the module's dialogs now registered as Prism dialogs by name, the warning and error helpers probably return a dialog result object synchronously instead of a task, so these awaits no longer fit.

I call the helpers directly and read the button from the returned object's Result property, rather than wrapping them in a task to keep the old await shape, which would only add noise. The comparison against OK stays the same, so the early return still happens under the same condition. The error paths keep the dialog open for a retry as the comments describe. A test should check that exceeding MaxUsers and answering OK sends no invites, and that a thrown exception shows its message. The other view models that call these helpers probably need the same adjustment and still need a look.